The forms manager has no way to read a form's sections. Callers need to list every section that belongs to a given form, and to fetch one section by its id. Both reads should use the same select-request, paging and filtering conventions as the manager's other lookups.

This manager already exposes read methods built on GetListAsync and GetSingleAsync. They take a SelectRequest, add an Exp filter, and return a SelectResponse. Sections have no such reader yet. Other managers in this area are gaining the same kind of pair, such as GetCheckBoxColumnbydocpropidAsync and GetCheckBoxColumnAsync, so I'll follow that shape rather than write raw SQL or go through the repository directly.

For the list by FormId, I AND the form filter onto any filter the caller already set, so their extra conditions and paging still apply. For the single fetch by SectionId, I replace the filter outright, because the id should decide the row on its own. That matches how the CheckBoxColumn single lookup is written.

Tests should check three things. The list returns only sections of the given form. A caller's own filter still narrows that list. The single fetch returns the matching section, and an unknown id behaves the way GetSingleAsync reports a missing row.